Choosing "Hotkey..." from the tray menu should open the hotkey dialog and keep it open until I confirm or cancel. Only confirming with OK should save the chosen key to the settings. As things stand, the dialog does not behave reliably enough to change the hotkey at all.

Right now the settings are saved from a Click handler on the OK button, and the form also sets AcceptButton to ok. That ties saving to one specific path: a click on that button. The button already carries DialogResult.OK, so the form's own DialogResult records how the dialog ended. The cleaner place to act is OnFormClosed. It already re-acquires the hotkey there, so I will save m_HotKey and call Settings.Save() only when DialogResult is OK. A cancel, or any other way of closing, leaves the settings untouched, while the hotkey is still re-acquired in every case. I am also dropping the AcceptButton assignment. My guess is that Enter should not act as OK while the user is pressing key combinations to record.

The dialog is launched from the tray menu item's own click handler, so it runs while the menu is still tracking. In that state the modal loop ends at once. I will open it through BeginInvoke from the tray menu code, so it shows only after the menu has closed. A test should check three things: the dialog stays open, OK saves the new key, and Cancel or closing the window keeps the old key while the hotkey is re-acquired either way.